When a pit layer's quantity is not measured in square metres (for example cubic metres), the calculated quantity is still the bare plan area minus the deduction, so volumes come out wrong. Such layers should get the net area multiplied by the layer thickness.

In the fallback branch, the one taken when the earlier conditions for the pit layer do not apply, layerNew2 always gets FormulaCollection.Minus. That formula takes pitShape.CalculateArea2D() and subtracts layerNew3.FirstResult. The result is only correct when MengeEinheit is m2. For any other unit the thickness from schicht.IF_GetDicke() is never applied, even though the sibling QuaderWithDeduction path does apply it. I'll keep Minus for the m2 case and add an else that uses FormulaCollection.Multiplicate. Its inputs are the net area, computed as area minus deduction, and the thickness. The deduction is subtracted before multiplying, which mirrors the existing Minus result.

The code after this branch, the isExisting half factor and the IsWeight handling, works on whatever formula is set, so it needs no change. Treating every non-m2 unit as a volume is an assumption. Units such as pieces or tonnes would probably need a look, although the weight conversion after this branch may already cover tonnes. A test should check that an m2 layer still yields area minus deduction. It should also check that an m3 layer yields (area − deduction) × thickness, including when the deduction is zero.